When a SerialSicsPort is built on a port that is already open and has data waiting, a DataReceived event can fire before construction finishes. That data should be handled cleanly instead of reaching a half-built object. Incoming data must always find the port fully set up.

Right now the constructor takes _usedSerialPortsLock, subscribes SerialPortOnDataReceived to _serialPort.DataReceived and adds the port to _usedSerialPorts before anything else is set up. Only after that does it create _sicsParser with maxAllowedCommandLength and set Encoding and NewLine, and the comment there says both setters forward their value to the parser. If the underlying port is already open and bytes are pending, the handler can run on another thread during that gap. It then probably sees a null _sicsParser or a parser whose encoding and line ending are not set yet, and it fails or decodes wrongly.

I will move the lock block, with only its comment extended, to the very end of the constructor, so the subscription happens last. The duplicate-port check before it stays where it is. Subscribing and listing still happen together under one lock, so the list still matches the attached handlers. I still need to check whether anything between the check and the subscription could throw and leave things half done. A test should open a mock port with data already queued, raise DataReceived as soon as the handler attaches, and assert that the data is parsed with UTF8 and CrLf.